The help center can't be opened straight onto a particular topic. Callers such as contextual help buttons need to open it on a given rubric, or on the first one when none is given. Otherwise users land on a generic view and have to search for the relevant help themselves.

The HelpCenterWindow class already has a parameterless constructor, probably for the designer. The topic list, search box, tab toggles and the glossary, shortcuts, manual, training and close buttons only react once their handlers are attached. I want a constructor that takes a nullable topicId. It calls InitializeComponent, attaches each handler (OnTabChanged, OnTrainingTabChanged, OnTopicSelected, OnResultSelected, OnSearchTextChanged, the button clicks and OnKeyDown), and then calls Open(topicId). Open already exists and picks the matching topic, or falls back to the first one.

I'm not chaining to the parameterless constructor, because that one might also wire handlers and would then attach them twice. That is worth checking. A null or unknown topicId has to land safely on the first topic. Callers that open help by topic need updating. A test should open the window with a known id, with null and with a bogus id, and check CurrentTopic each time.